In AudioManager, stopping a clip or asking whether it is playing only looks at the first audio source that holds that clip. When the same clip sits on several sources, a copy that is still playing can be missed: it is not stopped and not reported as playing. Both calls should account for every source holding the clip.

Today both the stop routine and IsPlaying call FindAudioSource(clip) and act on the single source it returns. Since the existing comments note that the first holder may already be finished while a second copy plays elsewhere, FindAudioSource probably returns the first match across the background sources and the effect sources. Stop then does nothing if that first holder is idle, and IsPlaying answers false even though the clip can still be heard. The cause is that the lookup stops at one match.

I'd rather not change FindAudioSource itself, since other callers may depend on it returning one source. That needs a look. Instead, I'll iterate over m_vBgaAudioSource concatenated with m_vEffectAudioSources and test each source's clip and isPlaying. Stop halts every playing match. IsPlaying returns true on the first playing match and false otherwise. Concat needs System.Linq. A null clip is guarded earlier in stop but possibly not in IsPlaying, so that is worth checking. Tests should load one clip on two sources, finish the first, and confirm IsPlaying is true and stop silences the second.